The unit hotkeys (R, H, M, C, F and the grenade keys) currently work by calling the same helper that the unit panel buttons use. That hides what each key does and ties the keys to any later change in button behaviour. I want each hotkey handler to state plainly what it does: play the click sound, then give the order to the selected unit, or run the group version when several units are selected. Players should notice no difference. The helper's description should say it belongs to the panel buttons, and that the keys only do the same thing.

Right now every shortcut in this block goes through SendOrder. R, H, M, C and F pass an order name, a null value and a group action such as Multi_SetRange, Multi_Stop_Button, Multi_Move, Multi_Crouch or Multi_DefenseStance_Button. The three grenade keys pass "Setup_Grenade" with 0, 2 or 1 and no group action. The doc comment on SendOrder says what it does: click sound, then the order to the selected unit (with the value if it is not null), or the group action if one is given and several units are selected. So the behaviour is correct. The trouble is that the hotkey code shows only an order name, and anyone changing how panel buttons act through SendOrder would change the keys too without meaning to.

I'll write each case out in the handler. For the five stance and command keys, that means calling mouse_clicked(), then sending the message to SELECTED_UNIT when multiple_selections is 0, and otherwise calling the matching Multi_ method. For the grenade keys, it means mouse_clicked() and then SELECTED_UNIT.SendMessage("Setup_Grenade", n) with the same number each key uses now. I'm not adding a second helper just for the keys. That would only rebuild the same indirection, and the point is that this block reads directly. The duplication is a few short lines per key, and the pattern is easy to see.

What matters is keeping the behaviour exactly as SendOrder gives it today, so I need to check its body before relying on these assumptions. I expect it decides "several units selected" by multiple_selections not being 0. If it uses some other test, the inlined condition has to match that instead. The grenade orders give no group action, so I expect SendOrder always sends them to the selected unit even when several are selected. The inline version does the same. The frag value is 0, and 0 is not null, so it is still sent as an argument. Each key is already guarded by SELECTED_UNIT != null, so there is no new null risk when sending to it. The M key pairs AttackStance_Button for a single unit with Multi_Move for a group. That looks odd, but I am keeping the pairing unchanged rather than fixing it quietly here. The frag, EMP and smoke timer checks (the order goes only when the timer is not below 7) stay as they are.

SendOrder stays for the panel buttons. I'll rewrite its summary so it describes what a unit panel button sends, and says the shortcut key does the same. I'll also check that no other caller expects the keys to go through it.

A test should press each key once with one unit selected and once with several. With one unit, it should confirm the click sound plays once and the right message, with the right grenade value, reaches SELECTED_UNIT. With several units, it should confirm the matching Multi_ method runs for R, H, M, C and F, and that grenade keys still go only to the selected unit. It should also confirm that grenade keys do nothing while their timer is below 7.